The tour's last page before a play has no working start: pressing start on a normal tour stage cannot launch the game. The dispatcher that turns a stage into a game has no handler for normal stages. It also drops the chosen support, so the server never learns which friend's support was used. A tour play should start and report both the stage and the support.

Right now quest_StartOtoGame switches on in_stage.stage_type and only has cases for training and a few other types. A NORMAL stage falls through to the "no ExecGame for" error and returns. Even for the types it handles, it calls exec.ExecGame with band, stage, cards and the callback. in_support is already a parameter here, but it never reaches the exec object. A tour start needs the support user's id in its request, so ExecGameBase.ExecGame has to take and keep the SupportInfo.

I'm adding a NORMAL case that attaches a tour-specific exec component. I'm doing it as its own ExecGameBase subclass rather than special-casing it in the switch, because each exec class already owns its token and send logic. Widening the base signature means every other caller of ExecGame needs a look. TourStart's start button will call setActive with its stage and support. A test should check that a normal stage picks the tour exec and that the support reaches its request.